When a cloud character is synced and its cloud config is newer than the local files, every file in that character's folder older than the cloud timestamp is deleted first. This also wipes the cached initial generated and rigged models, which come from fixed initial URLs and never change after a re-rig or texture edit. The next comparison view then has to download them again. Deleting everything up front also leaves a file gone if its re-download later fails. Only the assets actually being refreshed should be treated as out of date, and nothing else in the folder should be removed.

Right now the sync path parses `cloudConfigUpdatedAtIso` into `cloudUpdatedAt`. It then walks `Directory.GetFiles(directory)` and deletes every file whose last write time is earlier than that. Only after that does it call `FetchAsync` for gen, rigged, merged, the rig, walking and idle FBX, source, thumbnail and the voice changer files. `FetchAsync` itself only checks `File.Exists(existing)` on the stem-plus-extension path. So the sweep is the only thing that forces a re-download.

The sweep is too broad. The same directory also holds `initial_generated` and `initial_rigged`, which the comparison code further down fetches through the same `FetchAsync`. Those come from the initial URLs and should stay cached across re-rigs, but the blanket delete removes them whenever the cloud config moves forward. It also removes any other file the folder holds, whatever it is. The delete also happens before any download, so if a fetch fails or is cancelled through `ct`, the old copy is already gone.

Instead of deleting ahead of time, I want each fetch to decide for itself whether its cached file is fresh enough. I'll give `FetchAsync` a `notOlderThan` parameter and reuse the existing file only when it exists and its `File.GetLastWriteTimeUtc` is at or after that bound. Otherwise it goes on to download. The main sync passes `cloudUpdatedAt` for all ten assets. The two initial-model fetches pass `DateTime.MinValue`, so any existing file always counts as fresh and keeps the old exists-only behaviour. Then the directory-wide loop can go. I considered keeping the sweep but filtering by stem, but that duplicates the stem list and still deletes before downloading. The per-call bound keeps the rule next to the one place that knows the file name.

Edge cases to check. I need to confirm that the download branch of `FetchAsync` overwrites `existing` in place and leaves a fresh write time. If it wrote somewhere else or kept the old timestamp, a stale file would be re-fetched on every sync. I also need to confirm that `ParseIso` yields a UTC value, because the comparison is against a UTC write time. It probably returns `DateTime.MinValue` or similar when the string is empty, which would make every cached file count as fresh, the same result as the old sweep. Local, non-remote paths still return early before the check, so they are unaffected. The comparison is `>=`, so a file written at exactly the cloud timestamp is reused.

Nothing outside this class should need to change. `FetchAsync` is private, and all of its callers are the sync method and the initial-model comparison. I'll update every call site so none keeps the old signature.

A test should set up a character folder with an asset file older than `cloudUpdatedAt` and check that it gets re-downloaded. A second asset file newer than the bound should be returned as-is without a network call. An older `initial_generated` file should survive the sync and be reused later by the comparison path. An unrelated file in the folder should still be there afterwards.